The mobile provider layer maps database entities to models through extension methods that live in a `DefaultMapper` namespace. Those calls are scattered across providers, read as if they were methods of the entities themselves, and tie every caller to that namespace layout. We want mapping to go through one explicit mapper that is reached from a single, clearly named place, so it can be held in one spot and changed without touching each entity call. Mapping results for advance payments, affectations, requests and expense reports must stay exactly as they are now.

In this provider, mapping is done through extension methods pulled in by `using obsario.Mobile.Provider.AutoMapper.DefaultMapper`. The advance payment list builds `FirstAdvancePayment` with `firstAdd.MapToAdvancePaymentModel()` and `ReportsAffected` with `reports.MapToExpenseReportModel().ToList()`. The affectation loop calls `MapToAdvancePaymentManualAffectation()` on each item before giving it an ID from `db.Next`. The request path calls `request.MapToAdvancePaymentRequest()` when no current row exists. Elsewhere, `ExpenseProvider` aliases `ML` to the static `DefaultMapper.Mapper` class, and the workflow step provider uses the same extension style.

`DefaultMapper` is becoming a type in `obsario.Mobile.Provider.AutoMapper` that exposes a `Mapper` member, and the extension syntax goes away with it. So every call site has to change to `DefaultMapper.Mapper.MapToX(source)` and import the `AutoMapper` namespace. In `ExpenseProvider` the alias has to point at `DefaultMapper`, with calls written as `ML.Mapper...`. I could keep thin extension wrappers so call sites stay as they are, but that keeps the hidden dependency this work is meant to remove. Explicit calls make each mapper use easy to see. The `DbEntities` alias in `ReportTypeProvider` looks redundant after the namespace changes, so I'll drop it, but I still need to confirm it compiles cleanly without it.

The new mapper needs the collection overloads that `reports` and the workflow steps rely on, because `.ToList()` is still called on what comes back. If a source such as `firstAdd` can ever be null, the extension call passed that null straight through. I need to check that the new mapper handles a null source the same way. A test should assert that each mapped model and row has the same fields as before, including the `ReportsAffected` count and order, and that affectation and request rows are inserted with their IDs and `UniqueID` still set after mapping.